Choosing "contact customer" from the repair-log menu crashes the app when no order is selected, or when the selected order has no phone number. The app should not fail here. It should tell the user there is no customer phone number to contact and stop.

Right now MenuItemContactarCliente_Click reads ViewModel.SelectedFolioBitacora.TelCliente and calls Trim on it straight away. The existing comment assumes there is always a selected order with a non-null TelCliente, but nothing enforces that. The context menu can open with nothing selected, and orders can be stored without a phone. Either case throws a null reference before anything useful happens.

I'll add a guard at the top of the handler. It covers a null selection and also a TelCliente that is null or only whitespace, using Misc.NullOrWhitespace. When the guard trips, the handler shows an informational notice through MainWindow.Notifier and returns. A whitespace-only number would trim to an empty string and produce a useless contact, so it belongs in the same case. I'm showing a notice instead of disabling the menu item because that keeps the change in one place and still tells the user why nothing happened. A test should cover three things: no selection, a null or blank phone, and a valid phone, which should still reach the prefix parsing that follows.